The dialog view models reach the sentence editor's browser through `SentenceEditViewModel.BrowserControl` and cast it to `DaisyEditBrowser`, `DaisyViewBrowser` or `ViewBrowser` at nearly every call. The same pattern appears with `BaseElement` casts on phrase and section models. The casts make the ruby, image, page-setup and error-highlight code hard to read. They also hide the real contract: a wrong object only fails at runtime, with a cast exception. I want these call sites to use the browser and element members directly, with the types known at compile time. Ruby replace and remove, image editing and error highlighting must behave exactly as they do now.

The ruby handling in this view model gets the browser from `WindowStateManager.SentenceEditViewModel.BrowserControl` and casts it each time it needs a member. The casts are not consistent. It casts to `DaisyEditBrowser` for `IsEmphasisInSelection`, `IsRubyInSelection`, `ClearRubyInfo`, `EditRubyText`, `GetRubyTextOffset`, `GetSelection` and `RemoveRubyText`. It casts the same object to `DaisyViewBrowser` for `GetSelectOfset`, `GetInnerText` and `SelectFoundTextRange`. Both casts succeed on one instance, so `DaisyEditBrowser` probably derives from `DaisyViewBrowser`, which derives from `ViewBrowser`. The error-highlight code elsewhere casts to all three.

The cause is that `BrowserControl` is exposed as a type too general for what callers do with it. Every consumer works around that by downcasting, and the choice between the edit and view class at each call is just whichever class declares the member. The same applies to `BaseElement` casts on `this.element` and `ViewModelItem.Model` in the phrase and section dialogs. Those properties are probably typed looser than what they actually hold. The fix is to have the owning view models expose the concrete types. That part lives in files I still need to check and change. With that done, every cast here becomes redundant and can go.

I considered an alternative: keep the property general and add a local `var browser = (DaisyEditBrowser)model.BrowserControl` once per method. That reduces noise but keeps the runtime contract and would have to be repeated in every dialog. Typing the property properly fixes it at the source, and the compiler then catches any caller that no longer fits. I am not introducing an interface either. The members used span the edit and view levels, and the nested `DaisyEditBrowser.Ruby` and `DaisyEditBrowser.Image` types are still used by name, so the concrete class is the honest type to expose.

Behaviour should not change. The calls run on the same object in the same order. That includes calling `GetSelectOfset` before and after `OnReplaceRemoveRuby`, the emphasis warning via `MessageManager.Warning` that returns before anything is modified, and the `IsRubyInSelection` guard that leaves the selection alone when there is no ruby. One difference exists: if `BrowserControl` ever held something other than a `DaisyEditBrowser`, the old code would throw an `InvalidCastException` partway through a method. With a typed property, that case cannot be constructed. I should check where `BrowserControl` is assigned so that no path sets a plain view browser into it. If one does, that path has to be adjusted rather than silently compiling away.

Beyond this file, the other dialog view models need the same cleanup: the paint and image-size update, page setup and move-direct in the phrase dialog, and the build-error highlight. The same holds for any other place that casts `BrowserControl`, `element` or `Model`. Once the property types change, leftover casts still compile because they are upcasts or identity casts. So I will search for remaining cast patterns instead of relying on the build. The `using` for the browser namespace stays, because `DaisyEditBrowser.Ruby` is still referenced.

For tests, the build itself checks most of this. Beyond that, I want coverage that setting ruby over a selection containing emphasis shows the warning and leaves the text untouched. Replacing ruby should leave the replaced base text selected, with its length taken after `/` is stripped. Removing ruby without ruby in the selection should change nothing. In the other dialogs, a missing element's empty inner HTML should still get a single space before it is highlighted and scrolled to.